When a stock adjustment is opened on the PDA from an adjustment request, the next bill type's number may have no matching bill type record. The model then reads that missing record and fails with an unclear error. The operator should instead get a clear refusal that names the missing bill type.

The override looks up the bill type number for the transaction, blocking on the async GetBillType with .Result because the method returns void. It then calls GetFirst on StkBillType filtered by that number and writes Number and Name into the scan head as DestBillType and DestBillTypeName. GetFirst returns null when no row matches, and both writes dereference it without a check. The user therefore sees a null reference instead of being told the bill type is missing. The adjustment could not be saved with that type anyway, so refusing early is correct.

I will keep the lookup and add a null-coalescing throw through Oops.Bah. I am adding a new StkErrorCode.Stk1024 that takes the bill type number as its argument, so the message can name it. That needs the ErrorCodes using directive and the new enum entry with its localized text. The test configures a next bill type KCTZNONE that has no record, selects the request as SourceInfo, and asserts that the message contains "单据类型[KCTZNONE]不存在".